The constant that marks when the connection lifecycle keeps a live connection to the server is named TEST_STATUS, and nearby comments speak of "the test". Readers take this for test-only behaviour. The name and docs should say plainly that this is the normal live-connection state.

Today ConnectionLifeCycle defines TEST_STATUS as ConnectionStatus.Full. Its doc comment already calls it the status in which a live connection to the server is kept. In this handler, connectionLifeCycle_OnConnection marks the channel closed. If the lifecycle status is not TEST_STATUS, it clears _serverConnection and returns, so nothing is resent. The misleading part is only the name. The value and the logic are right, so I am renaming it to LIVE_STATUS rather than adding a second alias. An alias would leave two names for one state.

The rename is purely textual. The comparison against _connectionLifeCycle.Status keeps the same meaning, and so does the early return. Every reference has to move together, or the build breaks. That includes this handler and its summary, the OnTimer guard and its comment in the timeout checker, and the Status field doc that says "test". Other files probably reference TEST_STATUS too and still need a search. No new behaviour needs a test. Existing tests that hit the Full-status paths should pass unchanged.